When a user both renames a signal and changes its data type in the same update, only the type change survives and the new name is lost. Both edits should be kept together, and the renamed signal should still refer to its channel.

Right now the rename branch runs first and sets userDefinedFdtSignal to a renamed signal. The type check that follows compares originalSignal.DataType with iecType, and when they differ it unconditionally calls CreateUserDefinedSignalWithDateType(originalSignal, iecType). That builds a fresh signal from the original, overwrites the renamed one and drops the name. The existing comment even records this behaviour.

My fix is to check whether userDefinedFdtSignal is already a UserDefinedSignal. If it is, I set its DataType to iecType in place, so the name and its channel reference stay intact. If it is not, the old creation path still runs. I prefer this to adding a name parameter to the factory, because mutating the object we already have keeps whatever else the rename set up. I still need to confirm that UserDefinedSignal.DataType is settable. A test should cover a rename plus a type change and assert the final name, type and channel. It should also keep the case where only the type changes.